The public field on TestMove that picks which player's input axes to read is misspelled as playeNumber. It shows up that way in the Inspector and must be typed that way in scripts and tests. It should be spelled playerNumber so the name reads correctly and is easy to find.

TestMove exposes a public int, playeNumber. Each Update appends it to "Horizontal" and "Vertical" to build the axis names passed to Input.GetAxis, so player 1 reads "Horizontal1" and "Vertical1". The behaviour is fine; only the name is wrong. Adding a correctly spelled alias or property next to the old field would leave two names for one setting, so I'd rather rename the field outright and update its uses. The axis strings stay the same, so the input setup needs no change.

Renaming a serialized public field can drop values saved under the old name in scenes or prefabs. I still need to check whether any scene asset stores it and re-enter the value there if so. The GameTests setup assigns the field, so that line has to use playerNumber too. The test should still set player 1 and confirm the component reads its axes as before.